The index bounds check for block logic instructions lets the out-of-bounds error fire on the wrong condition. The helper hands back a temporary that is not the final negated result, so the caller's IF tests the wrong value. The out-of-bounds error should be raised exactly when the index is out of range.

The method builds a list of plus-language statements that compare the index against bounds, with a CMP_EQ against IrC0 near the end. As the very last step it negates IrB2 with NEG_BOOL. The comment right above says IrB2 is negated last, after all checks, but names IrB1 as what the caller tests. Yet the method returns IrB1, an intermediate flag. The caller's IF that raises the index-out-of-bounds error therefore tests a value that has not gone through the final combination and negation. The error is probably missed or raised on valid indices.

The fix is to return IrB2 and correct the comment to name it. I don't want to reorder the statements so that the result ends up in IrB1. The sequence already ends by negating IrB2, and that result is what the caller needs. A test should cover an index below the lower bound, one above the upper bound, one at each bound, and one inside the range, and check that the error fires only for the first two.